In the manifest form, freight entered for a bill of lading behaves badly in three ways. Deleting the bill removes the bill header and its containers but leaves the freight rows behind, and the freight fields stay filled on screen. Once a freight line has been saved, changing it and pressing Save again does not store the changes. Copy Ref. copies header, bills and containers but not freight. Freight should be updated when saved again, deleted with its bill, and copied with the reference. Without this, stale or missing freight data ends up in the manifest.

Today the delete handler in frmMMAN issues two statements, one against the bill table and one against hman_cont_det, both filtered by reference_no and bl_no. Then it clears the detail and sub-detail groups and reloads the grid. Nothing touches hman_freight_det, so the bill's freight rows survive it. In btFSave_Click the insert runs only while txFSeq is empty. After a successful insert, txFSeq becomes "1". From then on the click does nothing, so an edited freight line is never written back. The frmMMAN_ex comment confirms this: only btFDel_Click removed freight.

For the delete, I add a third statement on hman_freight_det, right after the container delete, with the same reference_no and bl_no filter and the same open connection. After it, I call emptyFgroup alongside emptyDetail and emptySDetail so the freight fields don't keep showing the deleted bill's values. For the save, I add an Else branch for when txFSeq is already set. It updates the existing row keyed on reference_no, bl_no and seq_no. It writes every amount and currency pair plus last_user, and sets last_update to getdate(). It formats amounts through gen.FormatNumber the same way the insert does, and reports "Save Frieght Success" or the same failure message. The code around it concatenates SQL with Replace for quotes. For the new statements I use SqlCommand with parameters, which avoids hand-escaping eighteen values. I don't rewrite the existing statements.

The same changes go into frmMMAN_ex so the two forms stay in step. Both copy-reference handlers need a freight Insert…Select from the old reference under the new one, keeping bl_no and seq_no. The btFSave_Click doc comment in frmMMAN_ex should now say that later clicks update the stored line. One edge case: the update must leave txFSeq alone so further saves keep updating. Another: the open connection is passed to the new command, so it has to still be open at that point. It is, because the close comes after.

A test should save freight for a bill, change the total, and save again. Then it checks that exactly one row holds the new total. After Copy Ref., the new reference should have that freight row. After deleting the copy's bill, its freight rows should be gone.